The code-behind for the history page, which draws three line charts (left flow, right flow and frequency), is hard to read. Every Microcharts and Xamarin.Forms type is written with a fully qualified `global::` name, `this.` appears where nothing needs it, and the string in the frequency loop is named as if it held a device flow value. This is a readability and maintenance cleanup: it should change nothing about the charts' behaviour or look. The file should read like ordinary hand-written C#, and every variable name should match what it holds.

HistoricPage builds three charts in its constructor. Each one starts with a ChartEntry array sized to HeartPage.FlowsLeft, FlowsRight or Frequences. A loop fills it, showing a value label only when the value differs from the previous one or when the running value is still zero, and the result goes into a LineChart on chartViewFlowLeft, chartViewFlowRight or chartViewFrequence. The logic is fine. The trouble is how it reads. Every type is spelled `global::Microcharts.ChartEntry`, `global::Microcharts.LineChart` and `global::Xamarin.Forms.ContentPage`, and the constructor calls `this.InitializeComponent()`. That noise buries the small amount of real logic.

I'll add `using Microcharts;` and `using Xamarin.Forms;` at the top and use the short names ChartEntry, LineChart and ContentPage. I'll also drop the needless `this.`. I could have used an alias or kept one qualified name, but plain usings are the normal style and are enough here. The namespace is Elvovan. I need to check that no type there, and no XAML-generated part of this partial class, defines its own ChartEntry, LineChart or ContentPage, because a clash would either break the build or quietly resolve to the wrong type. Xamarin.Forms has a lot of type names, so I'll also check that bringing it in doesn't make anything else in the file ambiguous. The SkiaSharp.SKColor references stay qualified by namespace. I'll leave them that way, since they aren't `global::` and are consistent with each other.

The frequency loop declares `countDeviceFlowStr`, but it holds the text of `countFrequences`. The name looks copied from a different chart. I'll rename it `countFrequencesStr` to match `countLeftFlowStr` and `countRightFlowStr` in the other two loops. It is declared inside the loop body and used only in that iteration's if/else and ValueLabel assignment, so the rename is local and can't shadow anything.

Behaviour must stay the same, including its quirks. The zero-check on the running value remains as it is. In the frequency loop, countFrequences is an int, so a run of zero frequencies still gets a label on every entry. That is existing behaviour and not something this cleanup touches. Only the frequency entries set ValueLabelColor. Label stays a single space, and the colour strings are unchanged. The `System.Linq` import stays because ElementAt still relies on it.

No other file needs to change. The XAML still defines the three chart views, and the class remains a partial class deriving from ContentPage, so the generated InitializeComponent still lines up. I'll make sure the project builds without ambiguity errors under the new usings.

A test should confirm the charts are unchanged. Given known contents for FlowsLeft, FlowsRight and Frequences, each chart should get a LineChart with one entry per element and the same values. Value labels should appear only where the value changes, or where the running value is zero, and be empty otherwise. Frequency entries should carry the black value-label colour. Running this on an empty collection and on a sequence with repeated values would cover the edges of the labelling rule.